A combo that is filled with a custom sort expression fails whenever its query uses DISTINCT, or a UNION in the from part. The database refuses such a query when the ORDER BY expression is not one of the selected columns. These combos should load in the requested order like any other. Combos sorted by column number should keep working exactly as they do now.

Today ucboFillBySort builds "SELECT idExpr AS Id, textExpr AS Description FROM fromClause ORDER BY …". The ORDER BY uses orderExpr when it is non-blank, otherwise the column number sortCol, and sortDir comes after either one. With SELECT DISTINCT, or with a UNION, the ORDER BY items have to appear in the select list. An arbitrary orderExpr usually does not, so the query errors out. The fix is to add orderExpr as a third selected column whenever it is non-blank. I could instead ask callers to pass a column number, but some sorts use expressions that are not Id or Description, so selecting the expression is the general fix. The sortCol path stays unchanged, because a column number already points at a selected column.

Edge cases need care. The rows table now has an extra unnamed column. I still need to check that the copy into tbl, which has Id and Description columns, reads by name or position and ignores that extra column. If orderExpr lists several expressions separated by commas, each one is selected, and sortDir still applies only to the last. A test should fill a combo from a DISTINCT query with an orderExpr. It should check that the fill succeeds, that the items come back in orderExpr order, and that placeholder rows stay first.